Boxes that only touch are being reported as interpenetrating. For polygon breps, two boxes that meet at a full face, at part of a face, along an edge or at a single vertex come back as Interpenetration instead of Touch, because a direction running along a face of the other solid is counted as going into its material. Exact boxes have the same problem. Regular clash mode should report Touch for solids that meet only on their boundaries, so users can tell contact from a real clash.

In this file, IsVectorInsideVertex steps a short distance from the vertex along the direction. The step is 1e-3 of the shortest edge. It then counts ray crossings of the brep's faces along a fixed off-axis ray and treats an odd count as inside. When the direction runs along a face, the probe sits on the boundary, and the parity count gives an unreliable answer. The angle test near the end of the file compares toV to toB2 with inclusive bounds and also accepts toV == 0. So a direction lying exactly on either bounding face counts as inside the wedge. Both cases make boundary contact look like penetration.

In place of the hand-rolled ray count, I'll call IsPointInsideBrep from OblaVio.BrepAnalysis, which replaces the OblaVio.PointHits import. I'll pass false so that a probe on the boundary is not reported as inside. I won't try to tune the ray direction: a boundary probe has no right parity answer. For the wedge, I'll make both arcs strict and add a 0.01-degree margin. That matches the face tests and handles the counterclockwise arc and the wrap-around arc near 2π.

The exact-face path needs its own fix. I'll add FacesCross, which intersects the faces and checks that a curve midpoint lies inside both. That way, zero-distance exact faces that only meet at boundaries are treated as touching. Tests should build polygon boxes that meet at a face, a partial face, an edge and a vertex, and exact boxes that meet at a face, an edge and a vertex. Each case should expect Touch. The existing gap test should still report Distance.